Add a regression check that every node in both trees, the hardware device tree and the settings tree of the groups view, can be selected for each new document type (F1, F2, LED) without showing a message box. Selecting a node that carries an editor must actually place that editor in the edit area. This way a broken node is caught before a user clicks on it.

The main form holds an edit area, a hardware view with a device tree (tvDevice) and a groups view with a settings tree (tvSettings). Selecting a node is presumably what swaps the editor. Today nothing covers all nodes at once, so one node whose editor throws or pops up an error dialog can slip through. I want a test that creates each new document type via the menu items miNeuF1, miNeuF2 and miNeuLED. For each one it walks both trees recursively, selects every node, and checks that the first control of edit is the node's Tag whenever the Tag is set. Nodes without a Tag only need to not fail. I wrap the walk in Umgebung.Dialoge, answer any dialog with OK so the test cannot hang, and assert that no messages were collected.

The form must be shown so that selection events fire. I get the device tree through Umgebung.Feld because it is a private field. I add a small recursive enumerator for the nodes rather than relying on only the top level, since the editors probably sit deeper in the tree.